In the diagram export code, the variable holding the highest RuntimeIndex among the diagram's items is named num1. That name tells a reader nothing about what it holds. It should have a name that describes its meaning, with no change in behaviour.

Before exporting, the code seeds a variable with Int32.MinValue. It walks diagram.Items and keeps the Math.Max of each item's RuntimeIndex, then calls conv.SetCurrentId with that value plus one. The comment above the loop explains the empty-diagram case, but the variable itself is called num1, so nothing ties it to the comment or tells you what it is. Renaming it to maxRuntimeIndex makes the loop and the SetCurrentId call readable at a glance. I could also switch to a LINQ Max, but Max throws on an empty sequence. The existing comment deliberately relies on the MinValue seed when there are no items, so I keep the loop as it is.

This is a pure local rename. The seed, the comparison, the +1 and the export loop that follows all stay the same. Nothing outside this method refers to the variable, so nothing else needs to change. An existing or new test should still confirm two things: ids start at the maximum RuntimeIndex plus one, and an empty diagram yields MinValue+1.